Three tests in the Garmin send tests each build a fake Garmin drive by hand. Each makes a GARMIN folder with a Garmin/GPX subfolder, and two of them also write the same long inline GarminDevice.xml describing an eTrex 30. This copy-pasted setup is hard to read, and any change to the fake device has to be made in several places that can quietly drift apart. The drive setup should live in one place that each test uses, with a simple choice of whether the device description file is present. The tests' behaviour and assertions should stay exactly as they are.

Right now MarksSentToAGarminDriveLandInItsGpxFolder and ARouteFilledUpForAGarminKeepsWithinItsRoutePoints each build the drive the same way. They combine the test's `folder` with "GARMIN", create Garmin/GPX under it, and write a GarminDevice.xml string. That XML uses the v2 GarminDevice namespace, gives the model description "eTrex 30", and has a GPSData data type whose location path is Garmin/GPX, with extension GPX and transfer direction InputOutput. ARouteSentToAGarminDriveWithoutItsDeviceXmlShowsTheGarminOptions makes only the folders, because its point is that the device XML is missing, so the Garmin options group box shows. The duplication is verbatim, which is why I want it gone: the XML is long and easy to edit in one copy but not the other.

I'll add a private helper in the test class that takes a bool for whether to write the device XML and returns the drive path. All three tests already start with `var drive = ...` and then use that path, so returning it keeps each call site to one line. The folder creation is the same in every case, and only the XML write is conditional.

I also considered a second helper that just writes the XML onto an existing folder, or two separately named helpers. A single boolean parameter is the smallest shape that covers the three existing callers, and the name GarminDriveFolder plus a short comment make the meaning of true and false clear enough at the call sites. Moving the XML into a field or a resource file would hide the fixture further from the tests, and it is used in only one place once the helper exists.

Things to keep exact: the drive still sits at Path.Combine(folder, "GARMIN"), which the fake drive type's Name "GARMIN" probably lines up with. The XML string has to stay character-for-character the same, because device detection presumably parses the model description and the GPX path out of it. The without-XML test must still get no file at all, not an empty one. The helper depends on `folder`, so it has to be an instance method, not static, and it must be called inside each test after the fixture has set `folder` up, just as the inline code was.

No production code changes, and no new test is needed, since this is a pure refactor. The three existing tests are what confirm it. They should pass unchanged: marks landing in Garmin/GPX, the options group box appearing when the XML is absent, and the filled-up route keeping within the eTrex's route-point limit. If any of them starts failing, the helper has changed the fixture and needs fixing.